The F2, F6 and F9 shortcuts on the Sales Order details screen (add, cancel, edit/process) should fire exactly when the matching button is usable. They check the button's permission with the Write spelling. The permission comparison is being made stricter, so that spelling will probably stop matching what the screen sets, and the shortcuts would silently do nothing.

Today each shortcut guard compares `ControlPermissions.CurrentPermissionType` with `PermissionType.Write`. Under the current `CurrentPermission` equality, a spelling the screen never set on the control falls back to the level. So Write matches whenever the level matches. I am simplifying `CurrentPermission` to drop the remembered set of names. Equality will then hold only when the level matches and the name the screen set is either at or below Enabled or is the compared name itself. If these buttons carry Editable at that level, which is probably the case, a Write guard no longer matches. I could keep the old fallback for never-set spellings, but that fallback is what made guards ambiguous, so I am removing it.

The fix is to ask for the name the screen sets while the button is usable. That means `PermissionType.Editable` for `AddSalesOrderButton`, `CancelSalesOrderButton` and `EditSalesOrder_ProcessButton`. The delivery details save and cancel guards that ask for Allowed or AllowWrite need the same treatment. Other callers comparing with spellings like Write still need a look. A test should pin down that a button set to Editable compares unequal to Enabled but stays usable. It should also check that a more limiting layer, such as a View state, makes the guard fail whatever the name.